A customer project finished from a saved draft in the creation wizard loses data. If the draft was saved with the "start and end date" option, it reopens in the staged-dates mode and those two dates are not filled in, so the wizard asks to save another draft instead of finishing. Stage dates copied from a draft can also come up empty. Lots and their goods entered on the draft do not appear on the finished project either. Finishing a draft should keep its date mode, all its dates, and its lots with their goods.

Right now, when the wizard opens a draft via rbTemplateProject, step 1 always checks rbFullEditDate for any type other than 5. So a draft saved with the start/end pair comes back in staged mode. The draft-loading routine copies only the columns that have an editor in cPurchaseFields.DateEditDict, so deProjectStartDate and deProjectEndDate never get ProjectStartDate and ProjectEndDate from the row. It also sets edStartAmmountContract.Text only after the dates are copied. Setting the price rebuilds the date panel, and so does the first pass through step 2. A rebuilt panel is empty, which is why the staged dates vanish.

For the dates, I'll set the price first, call UpdatePanel myself so the panel is built for the row's type, and set isPanelInit = true. Then step 2 should not rebuild the panel again, though I want to confirm that flag is what guards the step-2 rebuild. After that, the DateEditDict loop runs as before. I'll also fill deProjectStartDate and deProjectEndDate from the row. I could add those two to DateEditDict instead, but they belong to the other mode and that dictionary probably drives the staged panel elsewhere, so I'll assign them directly.

For the mode, step 1 can then check rbLiteEditDate when the draft is a template and deProjectStartDate has text. Only the start/end mode stores a start date, so that is a fair signal. This relies on the draft data being loaded before that branch runs, which I should check. Type 5 still forces the start/end pair with the staged option disabled, so it is unaffected.

Lots need their own fix. For a draft, step 1 loads lots under the draft's own ID rather than under the row created in acInitData. Goods hang off lots by LotID, so after savePurchaseRow in savePurchase I'll re-point consLotTable rows from draftID to PurchaseID, only when rbTemplateProject is checked. Moving the lot rows carries the goods along without touching consGoodTable. A brand-new project keeps its current path.

The test should create a customer project through the wizard in lite mode with ceSaveAsDraft checked, then add a good under the draft's lot. It then opens a new wizard, picks the template option, steps through, and answers any OK dialogs. It should assert that the saved project has IsDraft 0, today as ProjectStartDate, today plus 42 days as ProjectEndDate, and that the good's subject is reachable through a lot whose PurchaseID is the new project's ID. That one test covers the mode, the start and end dates, and the lots, but not the staged dates.